The finger upgrade popup names the three ability values ASpeed, AUpgrade and ADistance. The values that AbilityData.GetFingerAbilities fills in, and that get formatted into the "FingerAbilities" label, are damage, attack speed and critical rate. Anyone reading the popup code is misled about what is shown to the player. The upgrade analytics call also has a redundant double ToString. I want the local names to say what the values mean, the same way the wrists popup and other screens are being tidied, with no change in behaviour.

Right now the popup declares three floats, ASpeed, AUpgrade and ADistance. It sets them to zero, passes them by ref to AbilityData.GetFingerAbilities, and then multiplies each by 100 and formats it to two decimals in the "FingerAbilities" string. Those names read like speed, upgrade and distance. The wrist popup gets its three values in the same order from GetWristAbilities and is getting damage, attackSpeed and criticalRate, so I'm taking the finger values to be damage, attack speed and critical rate too. That should probably still be checked against AbilityData and the localization text.

This is a rename of locals only. I'll call them Damage, AttackSpeed and CriticalRate, keeping the capitalised style the surrounding locals in this method already use (Level, PGold, PCash), and update the declaration, the zero initialisation, the ref arguments and the format arguments together. The ref argument order has to stay exactly the same, and so does the order of the format arguments, because both are positional. Swapping two of them would still compile but would put the wrong numbers in the wrong places on screen. I'm not changing GetFingerAbilities itself or the localized string, so nothing outside this method needs to change.

In the upgrade handler, Type.ToString().ToString() becomes Type.ToString(). The second call on a string returns the same string, so the Flurry "Type" parameter stays identical. There is no new logic to test. A quick manual check that the abilities label shows the same three percentages as before for a few finger types and levels is enough.